Several identifiers in the game code are misspelled. There is IsFrist in the ReadJson-side startup code, ShowFristBG and CloseFristBG on MainBg, SaveDate and Getdate on Gamedeploy, and GetRandmIndex on both Gamedeploy and ReadJson, plus a local called randm. The misspellings make the code harder to search and read, and they leak into the tests and the comments that refer to these methods. The names should be spelled correctly everywhere they are defined and called, with behaviour left exactly as it is.

Today Awake checks PlayerPrefs "第一次". When it is 0, Awake sets IsFrist to 1, stores it, calls MainBg.Instance.ShowFristBG() and writes the field defaults with Gamedeploy.SaveDate(). Otherwise it loads saved values through Gamedeploy.Getdate(). GetRandmIndex rolls UnityEngine.Random.Range(1, 101) into randm and walks m_Probability with a strict "<" against the cumulative sum. A comment says it must match Gamedeploy.GetRandmIndex. The problem is purely naming. I want these to become IsFirst, ShowFirstBG/CloseFirstBG, SaveData/GetData and GetRandomIndex, and the local to become roll. A plain rename keeps the logic identical, including the strict "<" comparison and the fallback, so the distribution stays the same. Any oddity in the draw is out of scope here.

The public methods are called from many places: the event-story code, MainBg's training and promotion handlers, and RuleTests. Every call site has to be renamed in the same step, or the build breaks. Comments that name the old methods, like the m_Probability doc and the "later Getdate calls" note, should follow. I deliberately leave the serialized field m_FristBG and the button CloseFrist alone, because renaming Unity serialized fields probably drops their scene references. The PlayerPrefs keys stay unchanged so existing saves still load. The existing tests only need the new names. They should still pin down that saved Silver survives a relaunch and that both GetRandomIndex versions stay within m_stor's range.